A guy standing on an edge collider made of three or more points does not stand properly on segments beyond the first pair of points. On the second segment of a three-point ground edge he should count as grounded and rest at the surface height, just as he does on a two-point edge.

The ground-detection loop in the unit code walks the points of groundEdge with i += 2 and tests the hit point against points[i] and points[i + 1]. That treats the edge as separate pairs, not a polyline. With three points it checks only 0–1 on the first pass. On the next pass i is 2, which is still below the length, so points[i + 1] reads past the end of the array. The segment from point 1 to point 2 is never matched. For a two-point edge nothing breaks, which probably explains why this went unnoticed.

The right bound is to iterate i from 0 to points.Length - 1 with i++, so every consecutive segment is checked and i + 1 always stays in range. I keep IsPointOnLine and its 0.05 tolerance as they are. For the test I build an edge of (-5,0), (0,0), (5,0) on the GROUND layer. I drop a guy at x = 2 so he lands on the second segment, run 1.5 seconds, and assert he is grounded with y within ±0.01 of zero.